Subscribers to FavoriteLocationsChanged only hear about changes made after they subscribe. A screen that subscribes has no way to know the current favorites without also calling GetFavoriteLocationsAsync and handling the ordering itself. Each subscriber should first receive the current favorites list and then every later change. If the current list cannot be read, the subscription should still go on to deliver changes.

Right now FavoriteLocationsChanged returns the _favoriteLocationsChanged subject directly. A subscriber sees only the lists pushed after it subscribes, and nothing reaches it until the next change. The data is already there through GetFavoriteLocationsAsync, so I can build the stream from it. A per-subscription Observable.FromAsync over that method yields the current list, and it gets the cancellation token tied to the subscription. After it completes, the stream continues with the subject. A BehaviorSubject would need an initial value loaded at construction, and it would go stale if the platform changes underneath it. Reading on each subscribe keeps it fresh.

I use OnErrorResumeNext instead of Concat so that a failed read does not end the stream. The subscriber simply skips the initial value and still gets the changes, which is what the doc comment will say. Each subscriber now triggers its own read. The sibling FavoriteLocationService, built around the default location, needs the same property and doc wording. Tests should cover two things. A subscriber first gets the current list and then a published change. When the read throws, a later change still arrives and no error reaches the subscriber.